The window open and close animation coroutines in GUIWindowWithTabs wait on the opaque literal 0.016666668f between frames. It is unclear that this means one frame at 60 fps. The same literal appears in BaseWindow and StoreProduct. All of them should state their intent plainly.

In GUIWindowWithTabs, both the grow and the shrink coroutines loop on elapsed time. They set _scale from AnimationCurve.EaseInOut(...).Evaluate(t) and then yield new WaitForSeconds(0.016666668f). That float is one sixtieth of a second written out as a decimal, so it does not read as a frame step. I want to write it as 1/60f. The value stays the same because the division is float division and folds to the same single-precision constant. Timing, curves and the final _scale assignments do not change. I could add a named constant, but that would be a new member for a one-line readability fix, and the expression explains itself.

BaseWindow and StoreProduct share the same pattern and the same literal in their grow and shrink loops, so I am changing them the same way for consistency. There is no behaviour to test beyond confirming that the animations still run as before.